The generated binding classes get C# compiler warnings about the `new` modifier. Some mark `class_ref` and `_members` with `new` although they hide nothing, since the base is `Java.Lang.Object`. Others hide base members without it. The bindings should build with no such warnings.

SupersonicConfig derives directly from Java.Lang.Object. It declares its static `class_ref` property and its `_members` field as `internal static new`. The `new` modifier only makes sense when the member hides an accessible inherited one. Here the base apparently has no accessible `class_ref` or `_members` to hide, so the compiler probably reports that the keyword is unnecessary (CS0109).

The fix is to drop `new` from both declarations and change nothing else. The getter keeps returning `_members.JniPeerType.PeerReference.Handle`, and the XAPeerMembers path string stays as it is.

The same rule has to be applied to the other bindings. Position, VideoEvents, VastProperties and the nested SMASH_STATE enum need `new` removed. Classes that sit on another binding type, such as DemandOnlyRvSmash over DemandOnlySmash, really do hide the base members. Those need `new` added instead, or the compiler warns the other way (CS0108).

For the test, I would build the binding project with those warnings treated as errors. That checks each class is correct for its actual base type.